Setting personal-printing services from PowerShell (for example with -Pin) does not stick. The cmdlet reports the config, but the hub never sees the changed PIN or other service settings, so follow-me printing keeps using old values. The sibling seat cmdlet has the same ordering problem with -JobHandlingMode. Both cmdlets should save their edits to the hub's follow-me config, so that a later read and the hub service itself pick up the new values.

Today the service cmdlet's constructor hands the base class "PersonalPrinting" and "GetConfig", so the request it sends goes to the read endpoint, not the save endpoint. Even apart from that, the per-service edits run in ProcessResult, after Execute has already sent RemoteData, so they only change local objects. CreateModelFromParams also blocks on GetOriginAsync with .Result because it is synchronous. The seat cmdlet follows the same pattern. The controller offers a SetConfig that accepts a follow-me config, recognised by ServiceConfigs, so the cmdlet should target "SetConfig".

My plan is to override GetOrigin so the base class fetches the current config through GetOriginAsync("GetConfig"). CreateModelFromParams then reads Origin rather than blocking, and I turn ProcessResult into a private Apply that runs on RemoteData before it is returned. That way the edits are part of what gets posted. I still need to check in the base class that Origin is filled before CreateModelFromParams runs. I considered just moving the edit loop and keeping .Result, but the GetOrigin hook already exists and avoids blocking. With no piped services, Service is set to every remote service, so -Pin alone applies to all of them. Piped services are matched by RevisionHash, and a stale hash fails the lookup. A test should set values through the module, then check that GetConfig returns them and that the hub service prints with them.